When a tenant has neither CATALOGER settings nor a network folder but its DAMSETTINGS includes an XMP support setting, building the FileWatcher mount points fails. There is no FILEWATCHER node to attach the setting to. Such a tenant should be skipped cleanly, so that GetAllFileWatcherMountPoints returns an empty collection instead of failing.

The block that copies XMPSUPPORTREQUIRED runs for every tenant whenever DamSettingNode holds that element. The existing comment says it runs even when no FILEWATCHER node was created, and that NewXMLNodeObj may still be null at that point. Inside the block, a child element is created and its InnerText is set from the setting. It is probably then appended to NewXMLNodeObj. If NewXMLNodeObj is null, that append throws, so the whole mount-point listing breaks for a tenant that simply has no watcher.

The fix I want is to add a NewXMLNodeObj != null check to the same condition and rewrite the comment to say the XMP setting only belongs to a FILEWATCHER node made earlier. I rule out creating a bare FILEWATCHER node just to hold the XMP flag, because a watcher with no mount point would be meaningless. For the test, I edit a tenant's config to drop the network-folder and CATALOGER parts while keeping XMPSUPPORTREQUIRED. I then assert that GetAllFileWatcherMountPoints yields an empty FILEWATCHERCOLLECTION.